The view models in the portable UI layer all repeat the same boilerplate. Every bindable property spells out a backing-field assignment followed by a property-changed notification. Every screen that loads data copies the same sequence: flag loading, run the work in the background, clear the flag, and report failures with a screen-specific message. The feed view model for posts and comment threads is one example. The goal is for each view model to state only what it loads and which error message it shows, without changing what the user sees. This keeps the copies from drifting apart and makes new screens cheaper to write.

Today the feed view model exposes Posts, IsVisible and SelectedPost as full property blocks, each assigning its field and calling RaisePropertyChanged with an expression. SelectedPost also notifies ThreadItems and IsThreadOpen. Start sets IsLoading to true and calls Task.Run on a private Load method. Load resolves ISocialProvider, fetches posts for Document, wraps them in an ObservableCollection and clears IsLoading. On any exception it calls HandleError with ErrorMessages.AtFeedLoading. The content view model and the collection view model carry near-identical copies of this Start/Load pair, differing only in the work and the message.

I'm putting two protected helpers on the shared base view model, which already owns IsLoading and HandleError. Set assigns the field and raises the notification. Load takes the async work and the error text, and wraps the existing IsLoading, Task.Run and try/catch sequence. I keep the expression-based RaisePropertyChanged rather than moving to caller-member-name strings, because every property already uses that form and the expressions stay refactor-safe. With the helpers in place, this view model's properties other than SelectedPost become one-liners. Start becomes a single Load call that assigns Posts from the provider. IsThreadOpen and ThreadItems become expression-bodied members, and the command properties become get-only. The System and System.Threading.Tasks usings then go unused, while System.Linq is needed for the thread list.

The failure path behaves as before: IsLoading goes true, and on an exception HandleError runs and IsLoading is not cleared. SelectedPost still raises ThreadItems and IsThreadOpen after the field is set. ThreadItems builds the post followed by its comments using Prepend. That call probably needs a target framework that provides it, which I should confirm. Unlike the old loop, it no longer guards against Comments being null. Before relying on it, I need to check whether the provider can return a post without comments; if it can, that guard has to stay.

Tests should cover four things. Start leaves IsLoading true until posts arrive, then false, with Posts matching the provider's result. A throwing provider triggers HandleError with the feed-loading message. ThreadItems is empty with no selection and otherwise lists the selected post first, then its comments in order. Setting SelectedPost notifies all three properties.